The object driven by MinoOyaji in calc() sits at a fixed height, one unit above its base position, no matter how its angle advances. It should rise and fall with its angle, scaled by its distance, so it visibly drops and bounces through each phase.

Right now calc() adds Mathf.Sin(Mathf.PI / 2) * 1.0f to the y of basePos_. That is a constant 1, so ang_ has no effect on the height and dist_ is ignored for it. The horizontal part already follows ang_.x through Sin(ang_.x * Deg2Rad). The vertical part was clearly meant to follow an angle too, but it was left with a hardcoded argument.

I want to make the vertical offset Sin(ang_.y * Mathf.Deg2Rad) * dist_. The conversion uses Deg2Rad, matching how ang_.x is handled, so ang_.y is treated as degrees. Scaling by dist_ lets the bounce height be tuned, unlike the fixed 1.0f. The offset now goes negative for half of each cycle, which means the object can drop below basePos_. That is what a drop and bounce needs. I should still check whatever sets dist_ and advances ang_.y, because a dist_ of zero would flatten the motion. A test should check that y equals basePos_.y plus dist_ at 90° and basePos_.y minus dist_ at 270°.